The quote upload worker misbehaves in several situations. For a manufacturer user, the local data access object is never set, so processing a quote in single-upload mode fails when it tries to lock the quote. Stopping the worker before it has been started can fail. Re-initialising the worker throws away the list of quotes already open. A paused worker's timer keeps firing. A final run made while the application closes can hang for minutes when the network is down. All of these paths should work cleanly.

In the constructor, oCDA is assigned from m_oAppObject.LocalDataAccess only when the user is not a manufacturer. The comment beside that check already says the result: for a manufacturer in single-upload mode oCDA stays null, and DoProcessQuote throws on LockQuoteOrContinueLock. Nothing in the shown code explains why manufacturers are excluded, so I assign oCDA for every user. Whether manufacturer-specific code elsewhere depends on oCDA being null still needs a look.

Stop calls eMRE.Set() without a null check, but eMRE is created only in the startup block together with the timer. If Stop runs before startup, or after startup failed and went to the catch, it throws. Guarding the call is enough, because the join further down already checks t for null. In the same startup block, m_lOpenQuotes is replaced on every call. That drops quotes other code may still be tracking. Creating the list only when it is null, inside m_oLockObject, keeps the existing entries. It also means no other thread sees a half-replaced list, assuming the other users of that list take the same lock.

When IsPaused, Cycle schedules a TimeBox resumer, but oTimer stays enabled and keeps ticking during the pause. Disabling it there stops extra ticks. Whatever resumes from the pause has to turn the timer back on, and that still needs checking. In the loop, an unavailable network means a one-minute sleep followed by a retry. With singleRunOnClosing set, that would hold up shutdown, so in that case I break instead. Tests should cover: a manufacturer user processing a quote without a null reference, Stop before start, open quotes surviving a second initialisation, no timer ticks while paused, and a closing run ending promptly when the network is down.